The project does not build. Several blocks in the main window's startup code, and the clipboard handler in another file, refer to types that exist nowhere in this codebase: USBDeviceWatcher, USBWatcher, XDOPManager, XDOPConstants, the MSRMini OptoJump names, OpticalReadingDeviceMCU1, UsbDeviceDefinitions, IsERGOELECTRO2, and AccountManager. The startup code should compile again and the rest of window loading should keep behaving as it does now. The existing logic should stay available so it can be restored later if those components come back.

Window startup first awaits OptionsManagement.GetInstance.Init() and then takes several option-dependent branches. When IsNUC1 is false it starts USBDeviceWatcher. When IsParaControl(true) is false it starts USBWatcher. Later it queues a Task.Run that clears buffers through XDOPManager and the OptoJump names; the comment there puts the start at 800 ms after queueing. Finally it runs an unawaited "Check if XRD and OJS2 is there" region that polls for optical devices. None of these types are defined anywhere in the project, so the file cannot compile. Nothing else in the file seems to read their state, which means dropping them should not break the code around them.

I could delete the blocks, but they read like a working design for hardware support that may return. I could also write stub classes, but that would be a fake API. Instead I wrap each block in #if LEGACY_VERSION with a short note naming the missing types. The symbol is never defined, so the code drops out of the build but stays in the source. I have to place each #if/#endif pair so it encloses whole statements. The optical check contains a #region/#endregion pair, and that pair must sit entirely inside the guard. Each guard also has to stay inside the surrounding try so the catch is unaffected. The other Task.Run, the FTMS registration, and the ClockGenerator and LanguageChanged subscriptions stay outside the guards.

The clipboard handler gets the same treatment: the "ReadModuleData" forwarding to AccountManager is guarded, and clipboard text is still read but ignored. Other files probably need the same kind of guard, which I still need to check. A test should confirm that the project builds without LEGACY_VERSION defined, and that the window loads without starting any USB watcher or optical polling.